Several helpers in the UI code carry noise: temporaries that are assigned only to be returned at once, and casts that do nothing because the value already has the target type. This makes the code harder to read. Clean it up without changing any behaviour.

In GetDefaultTradeCurvMath and GetDefaultHistCurvMath, the code builds a TradeCurveMath or HistCurveMath, stores it in a local, and returns that local on the next line. The local adds nothing, so each method can return the constructor call directly with the same arguments. In the random colour helper, the code fills four bytes with m_RandomColor.NextBytes and casts each one to int before passing it to Color.FromArgb. A byte converts to int implicitly, so those casts are redundant. Dropping them leaves the same overload selected and the same ARGB result, alpha included.

The same cleanup fits elsewhere. The pen lookup can return pens[idx].Color directly instead of casting and going through c, and item.Symbol probably does not need "as string". I should check that each of those values already has the target type. Behaviour does not change, so the existing tests should pass without any new assertions.